The trait-dictionary method in HasTraits is harder to read than it should be. Its loop variable is called `randomizer`, the same name as the class's own `System.Random` field, which the method re-seeds just before the loops. A reader has to work out which one each use means. The returned dictionary is called `newDic`, which says nothing about what it holds. I want clearer names so the method reads plainly. Nothing else should change: same keys, same values, same roll order for a given seed.

GetTraitDictionary first re-creates the `randomizer` field as a new `System.Random(seed)`. It then makes two passes over every child `Randomizer` component, ordered by `order`. The first pass calls `RollFromSeed` on each one. The second pass calls `SetValue(secondaryRandomization)` and writes the value and an `.isRare` flag into a dictionary keyed by the GameObject name. For `stemLength` it also stores a normalized `.sizeValue`. Both loops name their variable `randomizer`, which hides the field inside the loop bodies. The code works, but the same word means a `System.Random` on one line and a trait component a few lines later. That makes the method easy to misread, and easy to break if someone later needs the field inside the loop.

The fix is only renaming. I'll call the loop variable `traitRandomizer`, so it is clearly a trait component and clearly separate from the field. I'll call the dictionary `traits`, since it maps trait names to values. I'm renaming the local rather than the field because the field is probably used by other members such as `GetRandom`, and possibly by other scripts. Renaming the field would spread the change further for no gain. The key strings stay exactly as they are: the name, name plus `.isRare`, and `.sizeValue`. Callers probably read those keys, so changing them would break lookups.

A test should check that, for a fixed seed and either value of `secondaryRandomization`, the dictionary has the same keys and values as before. It should also check that two calls in a row return identical results, since the field is re-seeded on each call. Finally, `.sizeValue` should still appear whenever a `stemLength` child exists. I'm making similar naming cleanups in LightColumn alongside this.